The Form 16 screen builds the deductor address that goes into the employer address box. Today it puts each of Address1 to Address5 on its own line. The deductor save now keeps the whole address box in Address1 and leaves Address2 to Address5 empty. The form should show Address1 exactly as it was saved, with the pincode after it, and not reshape it. Any other parts should follow the same comma-separated layout as the rest of the Form 16 address. Both places on the form that fill this text need to agree.

The form builds strDedducatorAddress in two places. One reads from rdoData, the other from rdoMyData. Both start from DeductorAddress1 and then look at Address2 to Address5, adding each part only when it is not empty or null. In the current code every extra part is added after a line break. Address4 uses Chr(13)+Chr(10) and the others use vbCrLf, which is the same thing. A non-empty pincode then adds " - " and the pincode plus two trailing spaces. The comment above the first block says this keeps an address saved whole in Address1 intact, and that part is true. The rest of the comment describes the old one-part-per-line layout.

What has changed is how the address is saved. The save now puts the whole address box into Address1, with any line breaks the user typed, and writes "" into Address2 to Address5. So Address1 is already the address as the user entered it. The joining logic should treat it as final. The other columns should only matter for data that still has them filled. For those parts I want the comma style instead of one line per part. Address2 and Address3 each get ", " after them. Address4 still starts a new line and also gets ", " after it. Address5 goes last with nothing after it, so it sits directly before the pincode.

I also considered dropping the Address2 to Address5 branches altogether, since the save leaves those columns empty. I am keeping them. Existing rows may still hold values there, and skipping the columns would quietly lose part of those addresses. Keeping the empty-string checks also means that for newly saved rows the result reduces to Address1, plus " - pincode  " when a pincode exists. That is what the task asks for.

The separator only goes after Address2, Address3 and Address4. There is no separator between Address1 and Address2. For an older row with both filled, the two would run together unless Address1 happens to end in a separator. When Address4 is present and Address5 is empty, the ", " after Address4 comes right before " - pincode". These gaps only show up when the later columns are filled. It is still worth checking whether such rows exist before relying on this. I also want a quick look at whether the save and any report that prints this address use the same layout. I can't be sure of that from this file.

The two loaders must change in the same way, or the box will look different depending on which path filled it. I will replace the old comment in the first block with a short note. It will say that Address1 is shown as stored because the save keeps the whole box there. It will also say that Address4 starts a new line and Address5 gets no trailing separator. Then the next reader won't go back to the one-line-per-part format.

A test should cover several cases on both paths. First, an Address1 that contains its own line breaks, with the other columns empty and a pincode set. That should give Address1 unchanged followed by " - ", the pincode and two spaces. Second, the same case without a pincode, which should give Address1 alone. Third, a row with Address4 filled, to pin down that it starts on a new line and is followed by ", ". Fourth, a row with Address5 filled, to confirm nothing is appended after it before the pincode. Finally, null values in any column should be treated the same as empty strings.